The guild secret realm's ranking screen has no test. It is reached from the boss levels screen's rank button. Today the lobby tests run on an empty config that has no faction, realm or general tables, so the realm can't be opened at all. We want a test that goes through the real path. The player creates a guild, queries the realm, opens its current stage and presses rank. The test should then confirm that the ranking rows, names and scores, and the player's own rank and score match what the test server returns. This guards a feature players use daily.

Every lobby test in this class goes through InLobby. It starts the test server and opens the lobby with Screens1Tests.OpenLobby, which hands back a LogicMain. It adds the host scene objects and then runs the test body. The modules are built from the harness's empty config. That is fine for the guild tests so far, but the secret realm needs real data. That means the faction table, the FactionDuplicate stages, the generals table (the ranked players' generals show up), and the CT_FactionDuplicateOpenTime constant. Without those the realm screen has nothing to show, and the open-time check would probably keep it closed.

One option is to load those tables in OpenLobby for every test. That changes the ground under all the existing tests and makes them depend on the game's data. Instead I'll add an InLobby overload that takes an optional Action<GameConfigData> to add rows. The old InLobby just passes null. When rows are given, I take Screens1Tests.EmptyConfig(), let the callback fill it, and build a fresh LogicMain from it. The steps are InitModules, SetAccountId(42), Start, and pointing NetMgr at the test server's port. Then I put the new logic into GameApp's private _Logic field through reflection, so the lobby's controllers talk to the new modules. I need to check that 42 matches the account id OpenLobby uses, since the server's guild and ranking replies probably key on it. I also need to check whether the first LogicMain has to be stopped or can just be dropped.

GuildPveRows loads Faction, FactionDuplicate and Generals from Config/zh_CN. It finds the open-time const and sets its window to cover the whole day, 0 to 24*3600-1, so the test passes whatever the clock says. The Find could return null if the empty config lacks that key. That would fail loudly, which is acceptable. It's still worth checking that EmptyConfig's const_template holds it.

OpenGuildPveLevels follows the player's path. It uses the existing Guild helper for the main general "Wen", sends the create-faction request and pumps until mFactionInfo is set. Then it queries the realm info through mOnQueryFactionDuplicateInfoCb, waits for a zero result and clears the callback. It activates the factionPve controller the way the guild main screen's building does. Last it fires OnClick on listenerCurPve and asserts the factionPveLevels controller became active. Clearing the callback keeps it from firing again later in the test.

For the ranking art, the prefab's swipeComp needs its pcc wired to the window's pcc. Otherwise the list component probably can't place rows. The test loads the template and sets that before opening anything.

The test should pin down several things. The first boss item's name comes from the table ("洞口"), which proves the real stage data loaded. Clicking btRank makes factionPveRank active once the server answers. The rows read "Lan" then "Wen" with scores "900" and "40", in the server's order. The own-rank label is shown, and scoreNumLabel shows "40". Those values have to line up with what the test server sends for the realm ranking, so I'll check its handler before relying on them.